Property-change notifications in the simple view-model base class have three reliability problems. If the last subscriber unsubscribes between the null check and the queued call running, the notifier can throw a null reference. An exception thrown by any subscriber escapes and kills the shared notification thread, so no later notice is ever delivered. That thread also keeps the process alive when the Exit hook never fires. Notifications should survive subscriber churn and faulty handlers, and the processor thread should not block process shutdown.

Right now both notification paths check this.PropertyChanged for null and then enqueue a lambda that reads PropertyChanged again when it runs. The lambda runs later on the processor thread, so by then the event field may be null and the call throws. The fix is to copy the delegate into a local before the check and have the lambda capture that local. A side effect is that the lambda calls the subscribers as they were when the notice was raised, not when it is processed. I think that matches the intent better anyway. I apply this to both the plain overload and the generic one that builds PropertyChangedEventArgs<T> with previous and new values.

ProcessQueue dequeues each action and calls it with nothing around it. One handler that throws unwinds the loop and ends the thread, and every later notice for every instance is stuck in _queue. I wrap only the action call in a try/catch that logs through Logger.Error and then continues. This keeps the loop alive and lets the other notices run in order. I considered catching in each enqueued lambda instead, but a single catch in the loop covers both overloads and any future producers.

The thread is created as a foreground thread, and the summary comment says the Exit hook is what stops it. If Application.Current's Exit never fires, for example in tests or console hosts, the process hangs. Setting IsBackground before Start fixes that, and I keep the Exit hook as the normal stop path. The comment needs updating to match. Tests should cover three cases: a subscriber removed right after a property change still causes no exception; a throwing handler is logged and later notifications still arrive; and the thread reports IsBackground.